The UI test harness cannot yet drive the gallery, snapshot and print features. A file dialog that the program shows a second time is never answered, so the program hangs until the 60‑second timeout. Filling in the dialog's name box and clicking its Save button can sometimes deadlock. The program also looks for its help file in the current directory, and during tests that is not its own folder. When a wait or call times out, the message gives no hint of what was open or what the program said. The harness needs to handle all of these so the new gallery and print tests run reliably.

The harness copies the built program into a fresh temp folder under Root and starts it, but never changes the current directory. The program expects to start in its own folder, where its help file lies, so anything that resolves a path relative to the working directory breaks under test. I will set the current directory to Root at startup. On dispose I will move it back to the temp path before deleting Root, because deleting the folder you are standing in can fail.

The pump answers dialogs by scanning Application.OpenForms, skipping forms already in the answered set. That set only ever grows. Mono's file dialogs reuse the same form, so a second Snapshot in one test finds the form already marked and leaves it open, and the caller hits the "a dialog is still open" timeout. Before scanning, I will drop from answered every form that is no longer visible or no longer open. A re‑shown dialog then counts as new. I will also skip forms whose handle is not yet created, because posting to or reading such a form too early is unreliable.

The answer is currently posted with f.BeginInvoke, which ties it to the dialog's own handle. I will post through pump.BeginInvoke instead. The pump's handle is stable, and the action still runs later, so a dialog the answer opens is handled on a later tick as the existing comment intends.

The file answer now finds the editable ComboBox, types the path and clicks Save or Open. That Save button can deadlock with the thread that reads the folder. So the answer will take the FileDialog that owns the form, through its private owner field, and set its private fileNames to the chosen path. Then it sets DialogResult to OK. Without disable_form_closed_event set as well, closing the form is read as Cancel, so I set that flag too. This depends on Mono's private field names, which is fragile, but the harness already leans on Mono internals such as XplatUIX11's Dnd tracking field. It is also more predictable than clicking through the dialog's own logic. The new snapshot test chooses a path inside the Gallery folder, and the program must still reject it with its "exists" message. Handing in the path this way should leave the program's own checks in place, though that still needs a look once the test runs.

Failures here are slow and give little to go on. I will widen the two timeout messages. The dialog timeout will list each open form's type, text, visibility, whether it is in answered, and its location, plus how many answers are queued and the errors seen. The WaitFor timeout will append the collected Messages and Errors. That way a hang shows which form was left and what the program reported.

Tests should cover these cases. Two snapshots in one test must both be answered, the second written into Gallery and rejected, with the Gallery left empty. A gallery flow should answer the Gallery form, a ViewDesign form and a Save‑As file dialog in turn. A test that reads the help file or other files next to the program should also pass, which checks the working directory. Dispose must still delete Root cleanly.